The auction (Reduction) export code decides whether to emit 44-FZ or 94-FZ forms using its own private check of the procedure's federal law. This duplicates the law test the procedure already exposes elsewhere, so the two could drift apart and the auction exports could pick a different format from the rest of the procedure's output. The auction time, the EF1, EF2 and EF3 protocols and the cancellation protocol should all rely on the single shared definition of "this is a 44-FZ procedure". The local copy should go away, and the exported XML should not change.

Today the ExportTimeEF, ExportProtocolEF1, ExportProtocolEF2, ExportProtocolEF3 and cancellation exports branch on IsFL44Reduction(). That private helper in the Reduction partial class returns true when FederalLaw is non-null and FederalLaw.ID equals (byte)FederalLaws.FZ44. Otherwise each export falls back to its FL94 variant. The class can already reach an IsFL44 member, which is probably defined on the procedure or its base. That makes the helper a second place where the law is decided. If one of them changes, for example to treat another law as 44-FZ-compatible, the auction exports would quietly pick a different format from everything else.

I plan to switch all five branches to IsFL44 and delete IsFL44Reduction, not keep the helper as a thin wrapper. A wrapper would still invite the next person to add logic to it. I still need to confirm that IsFL44 matches the old semantics. In particular, a null FederalLaw must still yield false so the code takes the FL94 branch rather than throwing. The check also has to be an exact match on FederalLaws.FZ44. If IsFL44 is broader or computed differently, the output of existing 94-FZ auctions would change, which is not what I want.

Before deleting the helper, I need to search the rest of the Reduction partial files for other callers of IsFL44Reduction, since its removal would otherwise break the build. A test should cover three cases on a Reduction: FederalLaw set to FZ44, set to another law, and null. For each, it should assert which variant ExportTimeEF and the protocol exports dispatch to, for example by checking the root element or namespace of the result. That pins the behaviour so it stays identical to what the helper produced.